The main menu's button-highlight method is named `SetbuttonColor`, with a lowercase "b". That breaks the PascalCase naming used elsewhere, reads like a typo, and makes the method harder to find. It should be called `SetButtonColor` everywhere, and behaviour must stay exactly as it is.

The main menu command class exposes `SetbuttonColor(ToolStripButton selected)`. It colours the chosen toolbar button and leaves the others transparent. This file calls it in two places. One is the tray path, which first maps `ContentForm.Search` to `ContentForm.Updates`, looks up the button through `ToolbarButton(page)`, highlights it, and then shows the page. The other is the toolbar click handler, which highlights the clicked `ToolStripButton` whose `Tag` is a `ContentForm`. The only problem is the lowercase "b". It is a plain casing slip with no functional cause.

I'm renaming the method in its declaration and at every call site, not adding a correctly cased wrapper, because a wrapper would leave two names for one thing. This is a compile-time change, so any caller I miss will fail to build instead of breaking quietly. Other files probably call it too, so I still need to search the whole project. No behaviour changes, so the existing tests and a successful build are enough to cover it.